Pools and disk volumes cannot be changed through the web connector today. A PUT to `storagepools/{diskArray}/{pool}` or `diskvolumes/{diskArray}/{volume}` gives no working way to set a pool's tags, or a volume's shared flag and tags. Clients have to reach the management server directly for this.

Both PUTs should take a JSON body: `Tags` for a pool, `Shared` and `Tags` for a volume. The values should be applied and the updated object returned. The change must also hold when the host runs on Mono, and it needs a test against a real disk array.

The update classes for pools and disk volumes keep the disk array, serial number, name and request body, but they do not implement `InvokeImpl`. The pool request type also has no `Tags` member. For a pool, I'll add `Tags` to the v20141225 `UpdateStoragePoolProperty`, find the pool by array and serial number, and set its tags by identifier. For a volume, I'll find it the same way, then call `ChangeDiskVolumeSharedFlag` and `SetTagByDiskVolumeId`. Both will pass tags through `NormalizeTag` and answer with the fresh `GetStoragePool` or `GetDiskVolume2`. A missing body becomes an `HttpBadRequestException`, not a null dereference. The volume lookup uses `Single()`, so an unknown name will still throw rather than return a clean not-found; I'm noting that here rather than fixing it now.

On Mono there is a second problem. For a PUT whose template has query values, such as `?serialNumber={serialNumber}`, the host reads those values as part of the body. I could move the serial number into the path, but that changes a public URL. Instead I'll fix this in the host's formatter selection. When an invoke template has query variables and exactly one non-stream parameter sits outside the template, a dedicated formatter will bind path and query values from the request URI and deserialize that one parameter from the JSON body.

The test fixture creates its manager with `ManagerType.Storage`. It has to use `ManagerType.StorageSubsystem`, probably because of an enum rename elsewhere. The new test creates `vol1` in `pool0`, then PUTs `Tags` `["gold"]` on the pool and `Shared` true with `Tags` `["fast"]` on the volume. It asserts both calls return OK and that the returned JSON carries the pool's tags and the volume's shared flag. It also checks that the volume listing now shows the volume's tag. The pool assertion includes the response body as its message, so a failure is easy to diagnose.